In manual send mode, typing text that is not valid hex, such as "6G" or "xyz", throws an unhandled exception from the hex parsing and can crash the tool. Invalid input should instead show a message asking for a valid hex number and send nothing.

Right now the manual path parses hexData in two-character slices with Convert.ToInt32(..., 16) into dataArray[3..5] and then appends those bytes to SendList. Nothing checks the text first, so a non-hex character throws (probably a FormatException) and the exception escapes the handler. There is also another failure: when the length is 3 or 5, the Substring(2, 2) or Substring(4, 2) call runs past the end of the string and throws ArgumentOutOfRangeException. An empty string also probably fails on the first parse.

I'll wrap the three conversions together in a try/catch and catch Exception broadly, so that bad characters, odd lengths and empty input all lead to the same user message "请输入有效的16进制数". After the message I return before anything is added to SendList, so a frame with only some bytes filled is never built. A pre-validation regex is an option, but it would have to duplicate the length rules. A test should check that "6C" still sends 0x6C 0x00 0x00, and that "6G", "6C0" and an empty string show the message and send nothing.